The editor config code refers to lip-sync and eye-movement modes by names that differ from file to file. Examples are MorphSingle, MorphPhoneme and Jaw for lip sync, and EyesAndHead and EyesOnly for eye movement. These do not match one canonical set of enum values. Every editor file needs to use the same canonical values, so the SDK compiles and each mode behaves consistently in previews and auto-assignment.

This file resets the preview state for lip sync. For LipSyncType.MorphSingle it checks the morph mesh and sets a single blend shape weight. For Jaw it restores the jaw bone's localRotation from StartRotation. For MorphPhoneme it works on the mesh again. HasLookBlendshapes treats EyesAndHead and EyesOnly as the look-blendshape modes. The other editor files are moving to one vocabulary. For LipSyncType that is BlendShape, Visemes and JawBone. For EyeMovementType it is Bones, BlendShapes and BonesAndBlendShapes. The names used here probably no longer line up with that set, so I map them by meaning. The single-morph branch becomes BlendShape, the jaw branch becomes JawBone, and the phoneme branch becomes Visemes. The look-blendshape check becomes BonesAndBlendShapes or BlendShapes. That matches the IsEyeMovementUseBlendShapes check used elsewhere.

I keep the branch bodies as they are, including the null-mesh early returns. Only the conditions change, which keeps the fix as small as possible. I considered adding aliases on the enum, but that would keep the inconsistency alive. Once the whole project builds I still need to look for leftover old names in files I haven't touched. A test should check that each lip-sync type reaches the right reset branch. It should also check that HasLookBlendshapes returns true only for the two modes that include blend shapes, and false for Bones.